The team-entry screen has fields declared but nothing that creates or arranges them, so it cannot be built or shown. Players need a screen with a heading and four name boxes, pre-filled "Team 1" to "Team 4", so they can name their teams before a quiz.

EnterTeamsForm is a UserControl that declares a label, the team entry boxes and a teamMonitor, but nothing constructs those controls. A constructor that calls InitializeComponent and a Players property that reads entryBoxes are going into a new partial file. So I make the class partial and write InitializeComponent here, beside the field declarations. The same approach is being used for MediaLibraryWarning and DesignAQuiz. It builds the controls in code with object initializers and lays them out with ScreenLayout.Stack rather than positioning each one by hand. The method creates elRichLabel1 as a heading and four ELEntryBox fields with default names. It fills entryBoxes in on-screen order so the Players getter returns teams in that order.

Players skips boxes whose trimmed text is empty, so blank boxes are allowed. Welcome shows a message when no names are left. A test should check that a new form gives the four default names in order, and that clearing one box leaves three players. It should also check that whitespace around names is trimmed.